The test comments in the slip tests, and in the multi-unit tests, refer to entries by code (A2, A5, A7–A12, A15, A16, A20–A28, A30, J41) and to "slips.md, class A". Someone reading a test on its own cannot tell what these codes mean. The temp folder and saved files are also named after "slips". One comment says the A/B-plus-click cursor behaviour cannot be covered because mono lacks GetKeyState, which no longer holds. Each comment should explain on its own what the test checks, with no outside references and no stale claims.

At the moment each test in SlipTests opens with a comment that starts with one or more item codes, such as "A7-A12:" or "A22-A24:". The class comment points to "slips.md, class A". The descriptions after the codes are already complete sentences saying what the job should do. The codes add nothing a reader of the test can use, and they tie the file to a list that lives somewhere else. The multi-unit test class has the same habit with "(J41)". I want every comment to stand on its own, so I drop the codes and the reference, and I capitalise the sentence that is left.

The InFolder helper and two tests carry the "slips" name into runtime values: the temp folder "mso1800-slips" and the files "slips.msd" and "slips.csv". These names only make sense alongside that outside list. I rename them to "mso1800-saved", "saved.msd" and "saved.csv", because these tests mostly save a file and then read it back. The InFolder comment notes that the window writes its settings beside the last file opened, so the folder name matters only for keeping things apart. It does not change what the tests check.

The folder is deleted recursively in a finally block. I need to check that no other test class already uses "mso1800-saved" under the temp path. xUnit runs separate classes in parallel, so a shared name would let one class delete the folder while another is still writing there, and the tests would fail now and then. If the name is free, the rename is harmless.

The auto-setup comment named "the demo A1 sine". Once the codes are gone, "A1" would read like a leftover code, or be confused with one. I rephrase it as "the demo mode's sine". The 300 mV DC and the remark about DC coupling stay as they are.

The cursor-window comment needs more than trimming. It ended by saying the A/B-plus-click behaviour needs GetKeyState, which mono lacks. The new wording will say that holding A or B and clicking the plot sets the time bar the same way as the Window item. It will also say that the key is read from the X server's keymap through stubs/user32, and that no test here holds a key down. Before I commit to that sentence, I should check the stub once more to confirm it really reads the keymap. The point of the new comment is to give the right reason the path goes untested: nobody presses the key, not that the call is missing.

No behaviour changes, so no new test is needed. The existing tests should pass exactly as before, and the only runtime differences are the folder and file names. After the edit I should search the test project for any leftover "slips" strings or bare code prefixes, so that no test depends on the old names and the cleanup is complete.